Calling SetDefault on a default-built instance of this properties class fails, because the GsmSms slots are still null and resetting touches null entries. Resetting to defaults should work on any instance, including a freshly constructed one, and leave every SMS slot populated with default values.

Right now the GsmSms array is allocated with c_SmsCntr slots, but the entries stay null unless the byte-array constructor fills them. SetDefault walks the array with a foreach and writes Pin, On, Sms and so on straight onto each element, so on a default-built instance the first assignment dereferences null. The field's doc comment even lists resetting as one of the things that breaks.

I'll switch SetDefault to an index loop up to c_SmsCntr, create a new GsmSms in any slot that is null, and then apply the defaults as before. A foreach can't write a fresh object back into the array, so indexing is needed. Existing non-null entries are still reset in place, so instances filled by the byte-array constructor behave as before. I'm leaving rendering and printing alone, so the doc comment changes to say SetDefault also fills the slots and to stop listing resetting as broken. A test should build a default instance, call SetDefault, and check that every slot is non-null with Pin set to Unknown, On false and Sms empty.